The comments describing which error a chip reports when it fails several checks name status codes (FILEUNCERTIFIED, FILEUNCOMPLETED) that do not match the names callers actually see. Readers trusting these comments look for the wrong codes. The comments should name the real reported statuses.

On the raw-block path, the code builds an ActiveFile from the response and checks IsCertified(tag.Uid) first, throwing FileUncertifiedException. On the other path, the order is reversed: IsComplete is checked first and FileUncompleteException is thrown with _activeFile.Data, even if the file is also uncertified. The comments explain this ordering correctly, but they cite status names that probably no longer match what these exceptions map to. The names callers see are probably UNCERTIFIED and FILE_UNCOMPLETE. I still need to confirm that against the mapping code.

I only want to correct the wording. The ordering itself is deliberate and documented, so I am not changing the checks or the exceptions. I'll search the project for any other comments or docs that still use the old spellings and update them too. A test should pin the order on each path. A response that is both incomplete and uncertified should surface FileUncompleteException on the second path. On the raw-block path, an uncertified file should surface FileUncertifiedException. The test should also check which status name each exception reports.